The point-information (筆界点情報) check in this file works, but its code is misleading to read. The progress counter is named as if it held a percentage when it holds a line interval. The field-count check uses a bare 10. Several comments say the wrong thing: "not half-width" sits above a full-width test, a parameter name is wrong, and a comment describes the wrong map-frame check. The sibling street-block (街区) checker has the same naming problems. Both should read clearly and consistently, with no change to what the check reports or how often progress updates.

Today the loop that reads point records computes iOldPercentage as lineCount / 100. That value is not a percentage. It is the number of records between progress-bar refreshes, and each record's dataCnt is tested against it with a modulo. A second variable, iPercentage, is only assigned FileInput.RecordNum right before it is passed to CheckComFunc.ProgressFormUpdate, so it adds nothing. The "old percentage" and "current percentage" pair suggests a compare-and-update scheme that the code does not actually do. I want to rename the interval to something that says what it is, iLineChkCnt, and pass FileInput.RecordNum straight into the update call. While I am there, the outer test `!iOldPercentage.Equals(0)` becomes a plain `!= 0`.

The cadence must not change. Under 100 lines, the interval is zero and every record refreshes the bar. Otherwise only records where dataCnt is a multiple of the interval refresh it. The existing comments give 2,500 lines as an example: the step is 25, so the bar updates on records 25, 50, 75 and so on. The inner `<= 0` guard stays in place under the new name. I am not restructuring the branch, only renaming, so the control flow stays exactly as it is.

The field-count check compares iLen, which is items.GetLength(0) - 1 (the comma count), against a literal 10, both for the mismatch and for the early return. The comment already ties ten commas to eleven fields, MaxItem. Writing the comparison as MaxItem - 1 states that relationship directly instead of leaving a number the reader has to reverse-engineer. I need to confirm that MaxItem really is 11 in this class, so both comparisons keep the same threshold. The trailing comment on iLen also becomes "項目数 - 1", so it no longer claims to be the field count itself.

Several comments need correcting. Two places guard `IsZenkaku(...) == false` but are labelled 半角でないならば. They should say 全角でないならば, because the test is for full-width text. The doc header lists a parameter as objFile when the body uses objFileInput. The comment above the check for items equal to "2" should say it checks whether points of type 図郭点 (2) lie on the map-frame line. In the measurement-date branch, a local Norengo is declared as 0 and used only once as an argument to DateCheckSeireki, so I can pass 0 directly. That also has to stay behaviourally identical.

The street-block checker, Check_pnt_Gaiku, has the same problems under different names: iNum for the line count, described as a レイアウト情報 count, and iCnt2 for the interval. Its header says 工区 instead of 街区, a loop variable named item holds a frame's POINT array, and its map-check comments are star-marked notes rather than descriptions. I will rename those to lineCount and iLineChkCnt, and rewrite its comments to match this file, so the two checkers can be read side by side. Its update condition keeps its own form; only the names inside it change.

None of this should change output, so tests should pin the existing behaviour down. A record with exactly ten commas passes the count check. Nine commas logs the field-count error and returns 1. Eleven commas logs the error but continues checking. A non-full-width name or survey date still gets the data-type error. An invalid numeric year/month still gets the date-format error. The number of progress updates for files of, say, 50 and 2,500 lines should match what the current code produces.